The shared library these controllers depend on now lives under the ValriTix.Shared namespace, and its wrapper exception is named ValriTixException. The requisitions controllers still import MHance.Shared namespaces and throw MHanceException from their constructor null checks, so they no longer match the shared code. Bring this controller and its siblings in line with the ValriTix shared library. The constructor guards should keep their current behaviour: report only the first missing service, wrapped with the parameter name, and assign no fields until every service is present.

Today this controller's constructor checks eight injected services in parameter order: unitOfWork, invoiceUnitOfWork, salesUnitOfWork, queriesUnitOfWork, companyDetailUnitOfWork, expenseUnitOfWork, eMailsHandler and configurationManager. The first null found throws an MHanceException that wraps an ArgumentNullException carrying that parameter's name. Fields are assigned only after all checks pass. The file imports MHance.Shared, MHance.Shared.Interfaces, MHance.Shared.Enums, MHance.Shared.Entities.Analytics and MHance.Shared.Enums.mProveCharge. Those names no longer fit the shared library, which is now ValriTix.Shared, with ValriTixException as its exception type.

I will point the imports at ValriTix.Shared and ValriTix.Shared.Interfaces and switch each guard to throw ValriTixException. Each still wraps the same ArgumentNullException with the same parameter name, so the order, the first-null-only reporting and the assign-after-checks guarantee all stay the same. The explanatory comment names the exception type, so it changes too. I am dropping the Enums, Entities.Analytics and Enums.mProveCharge imports rather than renaming them. Probably nothing in this file still needs them, but I need a build to confirm that. The MHance.Presentation.Shared and MHance.Web imports are separate namespaces and stay as they are.

A blind rename of every "MHance" string would be wrong, because those presentation and web namespaces keep their names. Keeping MHanceException as an alias also seems pointless once the shared library has moved. This is not confined to one file. The other controllers' constructor guards need the same switch. Any catch block that catches MHanceException must become catch ValriTixException, for example around the expense-approval email notification. Otherwise the exception thrown nearby would no longer be caught there. I will search the whole project for remaining MHance.Shared references and MHanceException uses.

A test should construct this controller with each service set to null in turn, all others valid. It should assert that a ValriTixException is thrown, that its inner exception is an ArgumentNullException, and that its ParamName equals the first null parameter. With several nulls, only the earliest in parameter order should be reported. A construction with every service present should succeed.